Tiles whose animation cues are all in the Idle category should not get an undo state manager, because they never change animation in a way that needs undoing. Tiles with any cue outside Idle still need their current cue to be undoable.

In `LoadFromDefinition`, `PaintableTile` creates an `UndoStateManager` and subscribes to `UndoStateAddRequested` only when `VisualManager.GetAnimationCues()` holds a cue whose `Category` is not `GameEvent.Tile`. The intent, per the summary and the inline comment, is to skip undo for tiles that only play their resting animation. A tile's resting cues are probably categorised as `GameEvent.Idle`, not `GameEvent.Tile`. If so, the check would create undo state for almost every tile. I'll compare against `GameEvent.Idle` instead and fix the class summary and the comment to say Idle. I'm keeping the same `Any` shape rather than listing the categories that need undo, so any new non-Idle category still gets undo automatically.

The edge cases follow from `Any`. A tile with no cues gets no manager. A tile with only Idle cues gets none. One extra non-Idle cue is enough to create one. Any code that reads `UndoStateManager` must already handle null, and I should check that before relying on it. A test should cover three cases: a tile with only Idle cues leaves `UndoStateManager` null, adding a single non-Idle cue makes it non-null, and the manager is subscribed.